When the datagrid layout config file is empty or cut short, for example by an interrupted save, loading it throws and the grid layout cannot be read or saved again. A broken file should read as no saved layout, and the next save should write it fresh.

LoadDocument currently returns an in-memory root with an empty _user node only when _pathConfig does not exist. Otherwise it reads all bytes and calls XDocument.Load on them. An empty file, or one truncated mid-write such as "<root><ann><UsersViewModel>", makes XDocument.Load throw an XmlException. That exception surfaces to whoever asked for column infos, and since saving probably loads the document first, the user can no longer recover by saving. I want the unparseable case to behave the same as the missing-file case.

I could check for a zero-length file up front, but that misses truncated content. So I'll catch System.Xml.XmlException specifically around the load and return the same fresh root. I won't catch broader IO errors, which are a different problem. Nothing is written during the load, so the bad file stays until the next save overwrites it. The test writes both an empty file and a truncated one. It asserts GetColumnInfos is empty, then saves a column and checks that a new DataGridConfiguration reads "Name" back.